The UI and field code is full of explicit (float), (int), (long) and (byte) casts that the compiler would apply on its own. This clutter makes positioning math hard to read, for example in the royal tree node layout and branch line vectors. Remove the redundant casts so the code reads cleanly, while every computed position and value stays exactly the same.

In MainRoyalTreeDlg the node layout casts `nodeUiData.PositionX - 2` and `nodeUiData.PositionY` to float before multiplying by 110f and -230f. The branch vector casts `relativeX` and `relativeY` to float before multiplying by 120f and -230f. Each expression already has a float literal operand, so C# promotes the integer side to float implicitly, and the casts add nothing. The subtraction `PositionX - 2` is still evaluated before the promotion, in the same order as before. This is cleanup only: I expect the results to stay bit-identical and the comments describing x 220 or (120, -230) to remain correct.

The same pattern runs through other dialogs, tutorial steps and field code. I need to check each site so that dropping a cast never turns float arithmetic into integer division or changes which overload is picked. `Screen.width / 2f` stays float because of the literal, but `(float)length - 1f` only stays safe because 1f keeps it float. I leave explicit narrowing casts such as `(int)mDataInfo.Type` alone. A layout spot check of node and branch positions is enough to confirm nothing moved.